When a battle result includes a first-clear or event bonus of a kind the game doesn't recognise, the entry is skipped, but the "get item" popup object stays behind in the UI. Skipping an unknown bonus should leave no popup object in the scene. Both the girls battle result screen and the training result screen are affected.

In GirlsBattleResultUnit, each reward in first_cleared_reword_info and event_reword_info gets a GetItemEffect popup. The switch on item type fills and shows it for known kinds. The default branch only removes the entry from the list so the loop moves on. By then the popup object has already been made, and nothing destroys it, so an orphan GetItemEffect sits under UI Root. The BattleResult namespace has the same pattern in both of its default branches. The fix is to destroy the popup's gameObject at the top of each of the four default branches, before the skip. That keeps the existing loop behaviour and avoids restructuring how the popup is created for every entry.

For the test, I play a girls battle result whose first-clear list holds only a 'title' bonus. I wait until the class panel's touch prompt appears, then assert that "UI Root/GetItemEffect" is not shown. On the training side, a mixed list with an unknown kind in the middle should still show each known bonus in turn. The older one-by-one test probably belongs there too, so it should move.